Every caller of the transition overlay's FadeOut and FadeIn has to pass a duration, even though most transitions want the same standard length. Callers should be able to fade with a sensible default and give a duration only when a transition needs a different timing.

Today FadeOut and FadeIn both take a required float duration and build a timeline with TimelineBuilder. FadeOut starts with InitialiseFadeOut over the controllers and leaves the overlay visible. FadeIn hides the overlay only after its last update. The pair is meant to be used symmetrically, so a shared standard timing makes sense. Rather than adding parameterless overloads or a named constant that callers must reference, I give each parameter an optional default of 0.5f. That is the smallest change, and existing calls that pass a value behave exactly as before.

Call sites elsewhere probably can now drop their explicit duration, and I need to check them. Because the default is baked into each caller at compile time, any assembly that relies on it has to be rebuilt if the value later changes. A test should check that calling either method with no argument produces the same timeline as passing 0.5f, and that an explicit duration still takes effect.